The hive renderer's builder list is not covered by any test against the hive it draws. We need a check that, after a combat-mode sector boots and runs, the renderer keeps exactly one builder entry per structure the hive has realized, in the same order.

Only the hive's pbuilders array and its realizedCount are known here; there are no checks on how EnemyDFHiveRenderer fills builderArr and builderCount from them. That mapping probably needs a look in the renderer code. The likely failure modes are the renderer sizing its list to the whole pbuilders array instead of the realized portion, or an entry getting a different protoId than the builder it mirrors. I'd rather pin this with a scenario test than unit-poke the renderer. So I boot with seed 42, 8 stars and combat mode, run 150 frames, and compare sector.dfHives[0] against sector.model.hiveRenderers[0].

The test should first assert that realizedCount falls between 2 and pbuilders.Length - 1. That keeps the setup meaningful, because a hive that realized everything or almost nothing couldn't tell "realized count" apart from "array length". Then it checks that builderCount equals realizedCount. It also checks that builderArr[0].protoId equals the uint-cast protoId of pbuilders[0], which confirms only that the first entry lines up. It ends with GameMain.End and two frames, like the existing test, so it doesn't leak state.